The field definition lists for the physical-count tables in the SqlServer712 schema classes are hard to read. Every FieldObjectDefinition call wraps its numeric arguments in redundant (int) casts and squeezes the arguments together with no spaces after commas. These are integer literals, so the casts add nothing. They only make it harder to compare column sizes, key flags and type codes across tables. I want these definitions written as plain literals with consistent spacing. Every column's name, type, key flag and numeric values must stay exactly the same, so behaviour does not change.

Today the static initializer for this table checks retInit. When it is false, it adds one FieldObjectDefinition per column to ret and then sets retInit to true. Each call passes a name, a CLR type, a numeric code, a bool, and a second number. The numbers are written as (int)22, (int)8, (int)5, (int)3 and so on, with the trailing value cast the same way. The literals are already int, so every cast is a no-op. With the arguments run together, lines such as the STATUS entry are noisy. Spotting that QTY is the only non-key Decimal here means reading through the clutter.

The fix is purely cosmetic. I drop every (int) and put a space after each comma that follows the type argument. I keep the values exactly as they are: 22/15 for the ID strings, 22/30 for PART_ID, 8/10 for TAG_NO and SUB_TAG_NO, 5/14 for the quantities and dimensions, and 3/1 for STATUS. The key flags are true for everything except QTY and STATUS, and they stay that way.

I could introduce named constants for the type codes, or restructure the initializer. I won't. The meaning of the first numeric argument is not spelled out anywhere in these lines. Naming it would be a guess, and it would touch far more than formatting. Keeping to literal cleanup keeps the review trivial and makes the edit safe to apply mechanically. The existing comments stay as they are, including the one noting that SUB_TAG_NO is added last but does not enumerate last because the list is sorted by name. The call order and the retInit guard also stay as they are.

The same pattern appears in the sibling physical-count schema classes: the tag, count detail, location quantity and sub-tag tables. I apply the identical cleanup there so the whole namespace reads consistently. I also check that no line ends up with a dropped or changed value. Mixed spacing before typeof, as in "TAG_NO",typeof(Decimal), is left alone. Normalizing that too would only add noise. Other generated schema files probably carry the same casts and may deserve the same pass later.

There is no behavioural surface to test beyond equivalence. At most, a test could build this table's field list and assert each column's type, key flag and both numeric values against the expected ones, including SUB_TAG_NO's 8/10 key entry. The same test should check that the column count is unchanged. Compilation already proves the argument types still resolve to the same constructor overload.